Queries that use a group join (C# `join ... into`) cannot run today: the inner rows belonging to each outer row are not read. Such a query should return, for every outer row, its matching inner rows as a nested sequence, the same way LINQ to Objects does. Users should be able to group related rows without loading whole tables and joining them in memory.

In this column projector, Visit handles a nominated ColumnExpression inline. If the (alias, name) pair is already in map, it reuses that entry. If the alias is not one of existingAliases, the column passes through unchanged. Otherwise it declares the column under a unique name and returns a column on newAlias. VisitProjection returns any nested projection untouched. For a group join that breaks correlation. The nested select's where clause compares the inner key with the outer key, and the outer key columns still point at the outer source's alias. Once the outer row is wrapped in a new select, that alias no longer exists. When the projection builder turns the nested query's outer references into parameters by the enclosing select's alias, it cannot match them.

I will move the column logic into a VisitColumn override and drop the VisitProjection override. The base visitor then walks into the nested select, and any outer column it meets is declared once and read under newAlias. Columns of the inner alias are not in existingAliases, so they stay as they are. Because map deduplicates, a key used both in the projector and in the nested filter is declared only once. I still need to check that the base DbExpressionVisitor really descends through a projection's select and where clause. I also need to confirm that GroupBy projections, which earlier comments said must stay intact, still bind their aggregates correctly. Tests should cover a GroupJoin returning outer fields together with the group, its elements and its count, an outer row with no matches, and an existing GroupBy query, which should be unchanged.